The service engine's asynchronous HTTP calls can bring the application down. Two methods are affected: AsyncGetHendrixInfoEx, which fetches device info and hands the body to a callback, and TriggerPin, a fire-and-forget request. Both finish their requests in completion lambdas on thread-pool threads. If the device is unreachable, replies with an error, or the callback throws, the exception escapes the lambda and nothing handles it. These failures should be logged and the request dropped quietly. A failed request should never crash the app, and the doc comments should say the same.

Each method already wraps its setup in a try, but that only covers the synchronous part. The work inside the BeginGetResponse lambdas runs later on a thread-pool thread, where that try no longer applies. In AsyncGetHendrixInfoEx the lambda calls request.EndGetResponse, reads the stream and calls resultCallback, and any of those steps can throw. An exception there is unhandled on a pool thread, which probably ends the process. In TriggerPin, EndGetResponse(r).Close() has the same exposure. The summaries on both methods say plainly that such errors are not caught.

The fix I plan is to put a try/catch inside each lambda and log the error with LogManager.Exception, as the surrounding code already does. A wrapper around BeginGetResponse would not help, because the throw happens on the completion thread. I am keeping the callback inside the try on purpose. The Hendrix caller parses JSON in its callback, and a parse failure there should be logged instead of crashing. On failure the callback is still not called, so behavior on success stays the same. TriggerPin's lambda turns from an expression into a statement block, and httpWebRequest stays as the state argument so the request is not collected while it is in flight.

Both doc summaries need updating to say errors are logged there. The comment at the Hendrix model's call site should also say the engine catches and logs the exception. A test should point each method at an endpoint that fails or returns an error status and check that the process keeps running, an exception is logged, and the callback is not called. Another test should use a callback that throws and check that the throw is logged too.